Driving a car into the Destination on level 13 completes the level twice: a second "Complete LevelComplete" analytics event goes out. Level 13 should finish exactly once, with one completion recorded, as levels 3 and 7 already do.

The generic completion check in StartPointController runs after the level-specific branches. For any level other than 3 or 7, it treats a vehicle reaching the object named "Destination" as the end of the level. It hides the arrow and deactivates the Destination object. Level 13 probably has its own completion handling among the earlier branches, which I still need to confirm. If so, it also falls through to this generic path, and the level completes a second time.

The smallest fix follows the existing pattern: add level 13 to the exclusions next to 3 and 7, and update the comment to match. I will not restructure the branches into an else-chain, because the comment says the generic check deliberately runs after them. A test should play level 13, get into the vehicle, drive into Destination and wait. It should then assert the state is LEVELCOMPLETE and that exactly one "Complete LevelComplete" event was sent.